Calls in the store buy-and-use dialog wrap `null` arguments in explicit casts such as `(Hashtable)null` and `(System.Action<bool, object>)null`. This clutters simple item-use calls. They should read plainly, with exactly the same behaviour: the same overload called and the same item count used.

The dialog calls `ItemBag.Instance.UseItem` in two places with literal nulls, and both are cast to a type. The first is the no-warning branch, which passes a `Hashtable` null and `onUsecallBackFun`. The second is `BackConfirm`, which casts both trailing nulls. The casts only matter if `UseItem` has overloads that a bare `null` could match, so before dropping them I need to check its overload set. If another overload has the same arity and takes different reference types in the third or fourth position, an uncast `null` either fails to compile as ambiguous or binds to a different method. I expect a single matching signature, but I still need to confirm it.

I'd rather remove the casts than swap them for named arguments, because the rest of the codebase is getting the same plain-null treatment. Examples are `SendRequest`, `HandyLoad`, `toast.Show` and the lambda arguments to `UpdateServerDatabase`. A check should confirm that the project still compiles. It should also confirm that the behaviour holds: with `IsShowWarning` false, one item is used immediately; with it set, nothing is used until the player confirms.